When the device rotates, the full-screen background keeps the size it got at startup and no longer fills the screen in the new orientation. Only the notch padding follows the rotation. The background should be resized on every orientation change so the UI looks correct in both orientations.

Right now the component runs adaptNotch and adaptBackground once at startup. It then subscribes adaptNotch to both AppManager.OnNotchAreaChanged and AppManager.OnOrientationChanged. An orientation change therefore redoes only the notch layout, and the background stays sized for the first orientation. The comment there says this is on purpose, but after a rotation the background's dimensions are wrong.

I'll route OnOrientationChanged to refreshAdapt, which should redo both the notch and the background. I still need to confirm it calls both. OnNotchAreaChanged stays on adaptNotch alone, because a notch change shouldn't affect the background. I could instead subscribe adaptBackground as a second handler. A single handler keeps the order fixed (notch, then background) and leaves one pair of subscribe and unsubscribe calls to keep in sync. The unsubscribe in the teardown method must change to match, where fullScreenBackground is set to null. Otherwise the static event would keep calling into a destroyed component whose background is gone. I'll also update the comment.

A test should rotate the device and check that the background matches the new screen size and the notch padding is still applied. It should also check that nothing fires the handler after the component is destroyed.